Several names in the options code are misleading or unclear. The flag that records whether the "keep email copy" setting changed has a cryptic name unrelated to that setting. The region holding the quarantine location strings is labelled as em-dash painting, which does not seem to fit. I want these renamed so the code reads correctly, with no change in behaviour.

When the options are saved, the code compares each current value with its loaded value and sets a local flag for each one that changed. The flag set when `opt.KeepEmailCopy` differs from `opt.KeepEmailCopyLoad` is called `rsetblChanged`. Nothing in that name points to email copies, so anyone reading the restart-warning logic has to trace back to see what it means. I'll rename it `keepCopyChanged` everywhere it appears in this method. That covers its declaration, its assignment, the `logChanged || ... || remotingPortsChanged` test that calls `ShowRestartServicesWarning(true, true, false)`, and the `!logChanged && ...` guard inside the else branch.

The conditions and calls stay exactly as they are. Only the identifier changes, so which warning appears for which combination of changes is the same. The region around `quarLocationESEC` and `quarLocationAS` says "Em-dash painting". The data is probably shown truncated with an ellipsis, so I'll relabel the region "Ellipsis painting". A region name has no effect at runtime.

This is part of a wider cleanup of misspelled or vague names, such as `mecSeverices`, `ipGlobalProperttoes` and `fileAttribu`. The local rename stays inside one method, so nothing outside this file depends on it. For the private fields in the serializable `Services` class, it still needs a look whether any stored serialized data relies on the old field names. A test should confirm that changing only the keep-copy setting still brings up the restart warning with the same arguments as before.